In zombie (machine-gun) mode, zombies from level 20 can spawn with current HP that differs from their full HP. Their health bars then start partly empty or overfull, and damage tracking is off. Each zombie should start the round at exactly its full HP.

Right now the zombie-mode setup calls NumericalZombieModeManager.getHp twice, once for SetBlood and once for SetFullBlood. The comment beside it claims that below level 20, HP depends only on the selected level and the zombie type. That holds below level 20, where both calls agree. From level 20 the HP is random, so the two calls give different values. A zombie's blood then doesn't match its fullBlood.

The fix is to call getHp once and pass that value to both setters. I could make getHp deterministic instead, but the randomness at higher levels is probably intended, since it varies zombie toughness. The bug is only the double draw. I'll also replace the stale comment. Defense, attack and interval are unaffected. A test should start ZombieMode at curSelectLevel 20, check that there are enemies, and assert that every one has blood equal to fullBlood.